In the viewer's per-class count logic, the previous-snapshot counter lookups use throwaway names like `a` and `aa`. Anyone reading the delta cases has to work out what those names mean. Rename them so the code says plainly that they hold the previous snapshot's counter for the class. Behaviour must stay exactly the same.

In the switch that computes a class's value, case 1 and case 3 both fetch `snapshot.prevSnapshot.classTable[classId]` as a `ClassCounter`. Case 1 returns `count` minus the previous count, or minus zero when there is no prior counter. Case 3 returns 1, 0 or -1 depending on whether the class has appeared or disappeared since the previous snapshot. The locals are called `a` and `aa`, probably because the two blocks were written separately. I'll name both `prevCounter`. Each case has its own braced block, so the same name can be reused without a clash. I'm not pulling out a shared helper, because the null handling differs between the two cases and this is only meant to make the code clearer.

Nothing else in the logic changes. The null-prevSnapshot guards, the `as` casts, the `(long)` cast and every comparison stay as they are. A related file gives a misleading `time` variable a similar rename to `percent`. Existing tests for the delta and appeared/disappeared modes should pass without any changes, and that is how I'll confirm the rename kept behaviour the same.